Every diagnostic message in the digital TV layer goes through a logger entry point named `e`. That name reads like "error", but it carries all traffic: ENTER/LEAVE tracing, informational LOG lines, the BEGIN/AFTER event-dispatch markers and real exception reports. Anyone reading or grepping the code can't tell routine tracing from failures by the call name. The wanted outcome is one neutral, descriptive logging call used the same way across the event manager, tuner player, playback session and the other components. Messages, categories and control flow stay exactly as they are.

In EventManager, `Logger.e` is called from several places. The OutOfMemoryException handlers in the disposal path and in InvokeHandler use it. `Destroy` uses it to trace ENTER and LEAVE around `ReleaseBuffer`. InvokeHandler uses it for the "invalid status" note when `p_event` is null, and for the BEGIN/AFTER lines around `BeginInvoke` under the "DtvEvent" category. Most of these are not errors, so the single-letter name misleads. I'll use `Logger.Write`, which says what the call does without implying severity.

I'm renaming the call and not splitting it into severity levels. The existing message strings already carry their own prefixes ("ENTER", "LEAVE", "LOG", "EXCEPTION"), so classification is already in the text. Adding levels would mean deciding a severity for every call site and could change what ends up in the output, which this task doesn't want. Each call keeps its exact string and category argument, and the surrounding try/catch, the early `return invoked` and the `invoked = true` assignment stay untouched.

The same substitution has to happen in PageCacheTunerPlayer, PlaybackSession and every other caller, in the same change. The Logger class itself also needs a look: it has to expose `Write(string, string)` with the same behaviour, and I need to know whether `e` is kept or removed. If `e` is removed, a project-wide search must find no remaining callers. A test should pin down that a `Write` call emits the same message and category that `e` did, so existing log consumers see no difference.